The quality photo service reaches inspection photos only through a named collection property on the database context. That ties it to the context's exposed property list, which is being trimmed so the context does not need to carry a property for every entity. Warehouse services are being moved off such properties the same way. The photo service must keep working without that property, and its behaviour must not change: uploading, rejecting duplicate images, listing photos, fetching an image and soft-deleting a photo should all work exactly as before.

Today every photo query and insert in the photo service goes through context.InspectionPhotos. That covers five places. The upload path checks whether the same SHA-256 hash already exists for the inspection order among non-deleted photos, and it adds the new entity. GetPhotosAsync lists non-deleted photos ordered by UploadedAt then Id, projecting into new InspectionPhoto objects. GetImageAsync reads ImageData and ImagePurgedAt for a non-deleted photo. DeletePhotoAsync loads a tracked photo and sets IsDeleted. None of these needs anything from the property except the entity set itself, so the dependency on the property's name is incidental.

The cleanest replacement is EF Core's own context.Set<InspectionPhoto>(). It returns the same DbSet the property did, so the queries translate identically. AsNoTracking, the Where predicates, the projections and change tracking for the Add and the soft delete all stay the same. I could instead wrap photo access in a repository or a helper on the context, but that adds a layer for no behavioural gain. It would also diverge from the pattern already used for InventoryLot and LocationMovement in the location transfer code and for SalesOrder in the sales order service. Keeping the generic-set style consistent across services is the point.

The main risk is that Set<T>() fails at runtime, not at compile time, if InspectionPhoto is not part of the model. The entity therefore has to stay mapped through its configuration even after the named property goes away. That needs a check wherever the model is built. Query filters attached to the entity type apply to Set<T>() just as to the property. The explicit !p.IsDeleted conditions are unchanged in any case, so results stay the same. Other callers of InspectionPhotos elsewhere in the project probably exist and need a look, so that nothing still references the property once it is dropped.

Tests should pin down the unchanged behaviour. A second upload of identical bytes to the same order fails with "Bu fotoğraf bu muayene emrine zaten eklenmiş." A listing returns only non-deleted photos in UploadedAt, then Id order. Fetching a deleted photo yields a failure. Deleting a missing photo yields "Fotoğraf bulunamadı." Deleting an existing photo marks it IsDeleted rather than removing the row. Running these against a model where the named property no longer exists confirms that the entity is still registered.